In the code that generates Python from a message's signals, the temporary that holds "msg.<member>" is named t1. That is meaningless next to the loop's t. Give it a descriptive name so the generator is easier to read and to keep in step with the publish side. The generated text must stay exactly the same.

Inside the loop over SignalInMsgs, the receive-side generator builds varMsgName + "." + index.GetObjectMemberName() into a local called t1. It then appends one line per field that assigns that member from fatherVarName's recvMsgs[topic].datas[t.EName], ending in CRLF. The name t1 says nothing and is easy to confuse with the loop variable t. The matching publish-side generator has the same problem with a variable named format, which holds a member expression and has nothing to do with formatting. I'm renaming both to memberExp so the two generators read the same way.

This is a pure rename. The string concatenation, the index++ order and the CRLF endings all stay as they are, so the output is byte-for-byte identical. I also need to check that memberExp doesn't shadow an existing name in either scope. A golden-output test should pin down the exact generated lines for a message with two fields, in member order. The publish side should produce two assignment lines, each followed by its dataitems.append line.